The report screens still navigate through the global `Manager.Navigation` calls and an older error helper, while the rest of the report flow now uses the view's own navigation controller. After a successful report the user should return to the root screen, and after the block step the details screen should pop off its own stack. Bring this screen in line so the whole report flow navigates consistently.

Today, after the "Report Submitted" alert is accepted, this screen calls `Manager.Navigation.ReturnToViewController(this)`. After the block step's task completes, it calls `Manager.Navigation.PopViewController(this)`. A failed response goes to `OnError`. The account and content entry points now push with `NavigationController.Push`, and the reason list pushes details through `NavigationController?.Push`, so these screens live on a view-owned navigation stack. Mixing in the global manager probably acts on the wrong stack. I'll switch to `NavigationController.PopToRoot()` on success, so the reason list is unwound as well, and to `NavigationController.Pop()` after blocking. I'll also replace `OnError` with `ShowError`, which I assume is the matching helper on the new base view; that still needs a check.

The ordering of `_processingRequest` stays as it is: on success it resets only after navigation, and on failure the button is re-enabled first. A test should check that success lands on the root and clears the flag, that failure shows the error and leaves the screen in place with the button enabled, and that blocking pops exactly one screen.